In the device-state handler that reacts to Windows-lock and Mac-mode updates from the device, the two change flags are called isToast and isToast2. The names say nothing about what changed, so the notification logic is hard to read and easy to get wrong. The handler should say plainly which state change triggers which notification, with no change in behaviour.

Right now the handler compares data[2] == 1 with device.IsWinLock and data[3] == 1 with device.IsMacMode. When either differs, it updates the property and sets a local flag, isToast or isToast2. After copying the profiles it uses those flags to choose a notification. If the Windows lock changed, it shows the lock or unlock text depending on the new value. Otherwise, if Mac mode changed, it shows the MacOsChanged text. The only link between each flag and its meaning is the if block that sets it. A reader can easily mix them up, and a future edit could test the wrong one.

I'm renaming the flags to isWinLockChanged and isMacModeChanged, matching the properties they track. This is a local rename only. The conditions, the else-if priority that shows just the win-lock popup when both change, and the calls to ShowNotification all stay as they are. Because the names are local, nothing outside this method depends on them. A check should confirm the notification behaviour is unchanged: a win-lock change alone, a Mac-mode change alone, and both changing together with only the lock message shown.